When the server sends back an error body without a non_field_errors entry, or with an empty one, the client crashes with a null or index exception. The real server message is lost. Such failures should surface as a RestServiceException that carries a useful message: the first non-field error if there is one, otherwise the raw response body.

In both the generic request method and the void one, a failed response is handled the same way. The content is deserialized into NonFieldErrors, and a RestServiceException is thrown with non_field_errors[0]. If the JSON has no non_field_errors key, the list is null and this throws a NullReferenceException. If the list is empty, it throws an index out-of-range exception. Either exception skips the catch that rethrows RestServiceException and reaches whatever the general catch does. Callers then probably never see a clean service error. I want to use FirstOrDefault with a null-conditional and fall back to content. This keeps the exception type callers already catch, and it still gives them something readable, such as field-specific errors in a JSON body.

I need to check that System.Linq is imported for FirstOrDefault. One edge case still needs a look: content that is not JSON at all would still make DeserializeObject throw, and I am leaving that alone here. Tests should pin down three cases. A body with non_field_errors yields its first entry. A body with an empty list or a missing key yields the raw content as the message. Both call paths behave the same.